The job tests each carry their own private copies of the server sign-in and "challenge a rider with a ghost run" steps. ScreenListTests and ChallengeFlowTests differ slightly: one always rides a Vespa and returns nothing, the other lets the caller pick the bike and version offset and returns the ghost. The two copies should become one shared pair of steps, so that every test signs in and challenges the same way and a fix only has to be made once.

Today ScreenListTests and ChallengeFlowTests each define a static SignIn and Challenges against Main.Instance.ChallengesWebService through a local Web property. Both SignIns authenticate, assert true, then fetch the player by Facebook id. ChallengeFlowTests returns that Player, while ScreenListTests throws it away. The Challenges copies differ more. The ScreenListTests one fixes p1_bike to eBike.Vespa, uses the current match version and returns void. The ChallengeFlowTests one takes bike (default HondaXR650L) and versionsAhead, and returns the GhostBike it serialized.

I am moving both into the shared Steps class, which already holds Call and Until. I am taking the richer ChallengeFlowTests forms because they cover every caller, and a caller that does not need the return value can ignore it. I prefer this over two overloads or a flag, which would keep the split alive. Steps needs using lines for VELMENIX.Social.Model (Player) and VELMENIX.ChallangeMatchmaking.Model (Challenge and the custom-data types), and it calls Main.Instance.ChallengesWebService directly because there is no Web property there.

One behaviour shifts. ScreenListTests callers that relied on the Vespa default now get HondaXR650L unless they pass eBike.Vespa. I still need to check whether any screen-list assertion depends on the bike, such as a shown bike name or icon, and if so pass Vespa explicitly at those call sites. Both test classes must drop their private copies and call the shared steps, either qualified with Steps or through a using static if they already have one. Nothing new needs testing. The existing suites passing unchanged is the check.